When a conversation ends and its exit signal starts another conversation, the game throws. This happens because the old conversation still counts as current at that point. Chaining conversations from an exit should work, and the next conversation's input should end up in control.

On the Exit return code, the handler fires OwnerNode.OutputTerminals[ExitCode] with the payload first. Only after that does it set CurrentConversation to null and call GameState.PopInputMode. Anything wired to the exit terminal therefore runs while the old conversation is still registered. A StartConversation there finds it and throws. Even if it didn't throw, the new conversation would push its input mode, and the old one's pop would then remove it instead of its own.

The fix is to reorder: clear CurrentConversation, pop the mode, then fire the terminal. I'll also update the comment. I could make StartConversation tolerate an existing conversation instead, but that would still leave the pop-order problem. The cutscene wait mode has the same fire-before-pop shape, so it gets the same reorder. The test should chain two conversations through the exit output and check that the second's speech appears. After both finish, the player should run normally again. It should also chain two cutscene waits and check that physics stays suppressed until the second is dismissed.